The client business layer does not build cleanly. It refers to enum members that vary from file to file. Exact-match query terms are written as MatchMode.Exact in some places, Accurate in others and Equal elsewhere. Deletion states appear as ItemDeleted.Yes, Normal, Undeleted and AllDeleted. Group types and a few other enum values have the same problem. Please bring this code in line with the enum members the shared model actually defines, so it compiles again. Queries, deletion flags and sync events must keep the behaviour they had.

In this class, every group and share-folder lookup builds a QueryTerms from a Term on an Id column with MatchMode.Exact. That covers GroupXUserRole filtered by GroupId alone or by GroupId and UserId, ShareFolderXBibliography by GroupId or BibliographyId, and ShareFolder by GroupId. The sync path, taken when the userId matches UserContext.Current.UserId, loads the old ShareFolder rows for a group. It marks each one with ItemDeleted.Yes and wraps it in an ItemSynchronizedEventArgs with SynchronizeDirection.Download so the caller can refresh its views. All of these are plain identity lookups and a plain "this item is deleted" flag.

The problem is naming drift, not logic. Across the business files, the same exact match is spelled Exact, Accurate and Equal, and the deletion states are spelled Yes, Normal, Undeleted and AllDeleted. Those cannot all be members of one MatchMode and one ItemDeleted enum, so the code probably no longer matches the enums it compiles against. As I read the model, the exact-match member is Equals, the live state is None and the deleted state is Deleted. I still need to confirm that against the enum definitions before I rely on it.

I will map each old name to the member that means the same thing, rather than add aliases to the enums. Aliases would keep three spellings alive and hide the drift again. In this file, Exact becomes Equals in every query term, and the old-group flag becomes ItemDeleted.Deleted. The other business files get the same treatment: Accurate and Equal become Equals, Normal and Undeleted become None, AllDeleted becomes Deleted. The share-folder code also needs its Group ambiguity settled with an alias to the model's Group. Unused usings can go. The other enum renames need a careful check of meaning, not just a spelling change: the group type, the language case and the editor item type.

The edge cases are about meaning. Equals must be a true equality match on a Guid column. If it behaved like a partial or pattern match, the count in the "another folder still holds it" check could inflate. That check returns true only when more than one link row exists for the BibliographyId, since it counts the row being checked. Deleted must be the value that downstream sync and the store update treat as removed. The comment says the flag is set on these copies before the store update, so the order stays as it is. I also need to check that nothing compares against a state that has been folded away: AllDeleted, for instance, now maps onto Deleted.

A test should pin down the following. Querying GroupXUserRole by GroupId and UserId returns only rows matching both values. Querying by GroupId alone returns every member of that group and no others. The bibliography check returns false with one link row and true with two. When the current user syncs a group, every old ShareFolder for that group comes back as a Download event whose item carries ItemDeleted.Deleted.